The ZENVATRO device model lives in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, which has its own CoDIA segment. Wherever code in the model writes a framework type as CoDIA.Extension… or CoDIA.BasicDataTypes…, that name can bind to our own ZenbeFen.Components.CoDIA namespace instead of the external CoDIA framework. The model files should always reach the framework's types regardless of where the reference sits, so the device model builds and behaves reliably now and as it grows.

This file begins with alias directives for InvariantResourceManager, the visualization panels (Panel, CanvasPanel, FlowPanel, StackPanel), DataObject, DataObjectContainer, CommunicationConfigPROFIBUSSlotAttribute and DeviceReadableWritableAttribute. Each is written as a CoDIA.… path, followed by the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace. The danger comes from C# name lookup. Inside that namespace, an unqualified leading CoDIA is searched through the enclosing namespaces first, so it finds ZenbeFen.Components.CoDIA before the framework's root CoDIA. The generated container code is the clearest case. It writes full paths such as CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase inside the namespace body, where that inner match is what the compiler hits.

Directives at the top of a compilation unit are resolved from the global namespace, so the aliases here probably bind correctly today. I still want them anchored. A global:: prefix states outright that I mean the framework root. It keeps the aliases correct if someone moves them inside the namespace block, and it matches the rest of the model. The other way out is to rename our namespace so it has no CoDIA segment. That ripples through every type name and every consumer, so prefixing is the smaller and more contained fix. Relying on the alias alone is not enough either, because code inside the namespace still spells out full CoDIA paths.

The same prefix goes on every CoDIA-rooted reference across the model: plain using directives, the Container alias, and the fully qualified base types, return types, array types and attribute constructors in the generated code. Some plain using directives in one of those files are probably unused and can be commented out there. The test that matters is a clean build. Each alias and qualified name should land on the same framework type as before, and the attribute arrays should carry the same arguments.